The PDF export can crash while building the savings percentages for the hours and working-days totals: when the conventional total parses but the savings total is empty or not a valid number, an exception is thrown. Instead, the export should always complete, with the percentage falling back to 0 as the existing comment intends.

Right now `ersparnisPercent` uses `double.TryParse` only on `calc.TotalStundenBar`. Once that succeeds and is above 0, it calls plain `double.Parse` on `calc.TotalErsparnis`. So an empty, missing or oddly formatted savings value throws a `FormatException` (or `ArgumentNullException` for null) and the whole export fails. `ersparnisTagePercent` has the same flaw with `TotalTageBar` and `TotalTageErsparnis`. The comment says bad input should give 0 and rate red, but only the denominator is protected.

I'll route all four values through the existing `zz` helper. Its name is unclear, but it is probably a lenient parse that yields 0 for unparsable input, and it should still be checked to confirm that, including how it handles the culture's decimal separator. Using one helper for both numerator and denominator means the `> 0` guard and the division read the same value, and the two rows stay consistent. A bad numerator then probably gives 0%, not a crash. Tests should pin down these cases: a valid bar total with an empty savings value, a zero or unparsable bar total, and a normal case giving the expected ratio for both rows.